When the roadmap map is toggled on, it shows the route polylines and their start/end pins, but the points of interest along the roadmap do not appear. Users want those POIs shown as labeled pins on the map as well, so the map reflects the whole roadmap.

The view model builds MapForm once, after every load, by creating an AppNavigatorForm from RoadmapDetail, Routes and Pois. The Pois are already passed in, but the flag right before them is false. It probably tells the form whether to render the POIs, which would explain why the map only shows the two route polylines and the four route endpoint pins. Flipping that argument to true is the smallest fix. Building POI pins by hand in the view model would only duplicate whatever the form already does with Pois.

The map test should keep asserting two polylines and the four route pins in their current order. It should now also expect "Chiesa di San Rocco", "Trattoria del Ponte" and "Cascata del Larice" after them. That pins down both that the POIs appear and that they come after the route pins. The test compares the whole label sequence, so the POI order probably has to match the order of Pois in the test data, and that still needs a look.